The energy request routine in the Conductor component keeps a local flag that is set in the provider and conductor branches but never read. It adds noise and a compiler warning. The aim is to tidy the routine so it carries only state that affects behaviour, with routing unchanged.

In the request routine, `_is_conductor` is declared false. The PROVIDER branch sets it to true, and so does the CONDUCTOR branch. After that the variable does nothing: no branch or later statement reads it, so it is a leftover. The rest of the routine is unchanged. That includes the `_msg` trace, the accumulator check on `again` and `accu.store - amount >= 0`, the provider's `produce_amount - consumed_amount` bookkeeping, and the conductor relaying the request with itself as the source.

I could start reading the flag somewhere, but no code path needs it, so giving it meaning would be inventing behaviour. I'll delete the declaration and both assignments. Other files should get a quick check that nothing there was expected to depend on this local. It is method-scoped, so probably nothing does. For tests, I'll confirm that provider, conductor and accumulator requests route and log exactly as before, and that the unused-variable warning is gone.